The online parameter pages name the same two data sources differently. The PEM pages use `DataSource.Live` and `CachedOrDefault`. The MPC pages use `DataSourceDevice` and `DataSourceOffline`. This makes the pages harder to read and to compare. The ask is one naming across pages, `Device` for reads from the device and `Cache` for values from the DTM cache, with no change in behaviour.

In this PEM page, the cyclic tick refreshes with `ParameterExposure.DataSource.Live`. It does this during init as well, passing the cancellable flag and a model filter. Two paths refresh from `CachedOrDefault`: the offline-data update message and the `InitDiagnosticDeviceResponse` handler. The MPC pages express the same two ideas as `DataSourceDevice` and `DataSourceOffline`. The HART page uses `DataSource.Live`. The enum is being consolidated to `Device` and `Cache`, so every caller has to move to the new members. I map `Live` to `Device` and `CachedOrDefault` to `Cache`. I'm not adding aliases, because that would keep both vocabularies alive.

The meaning must stay the same. Before relying on that, I need to check that `Cache` still falls back to defaults the way `CachedOrDefault` did. The init-response path depends on it, because init may report `Success` false. The other PEM, MPC and HART pages need the same rename, along with the enum definition itself. Any tests should confirm two things: cyclic ticks still read from the device, and offline or init refreshes still read from the cache.